When the server grants a boost during a raid, the boost shows in the player's active boosts and the boost bar slides out. But the player still doesn't count as having that kind of boost, so a granted first strike is not seen as first strike. A granted boost should count as its configured type.

Today PlayerData.GrantBoost records only the boost id and end time in active_boosts. IsBoostActive asks by BoostType, so a granted boost probably never matches. Code that reads it, such as the telemetry "first_strike" field, then reports false. The shop's Boost definition in CoreData carries no type either, so there is no mapping from id to type. I'm adding a type to Boost and having GrantBoost look the boost up in CoreData and copy its type into the ActiveBoost. Storing the type at grant time is simpler than resolving ids on every IsBoostActive call. CoreData or its Boosts list can be missing, for example early or in tests, and the id may be unknown. In those cases I fall back to the default BoostType instead of throwing.

The C6 test already grants boost id 1 and checks the bar and active_boosts. It should also assert that IsBoostActive(BT_FIRST_STRIKE) is true while the boost runs. That test needs the CoreData data for id 1 to say first strike, which still needs a look.